When the tray/notification service is closed, it stays subscribed to the notification manager's "closed" event and leaves the Quick Launch icon's resources undisposed. The icon's source stream is never released either. Closing the service should release everything it holds, so repeated open/close cycles do not leak handles or keep receiving callbacks.

Today Close() only calls CloseNotifyIcon(). The handler OnNotificationClosed stays attached to _notificationManager.NotificationClosed, so the manager keeps a reference to this service and can still call into it after it is closed. The Icon objects stored in _iconHandles are never disposed, so their GDI handles live until finalization. Where the Quick Launch icon is loaded, the Stream taken from iconStreamResource.Stream is never closed.

In Close() I will unsubscribe first, then close the notify icon, then dispose each value in _iconHandles. Disposing after CloseNotifyIcon means the tray icon no longer refers to an icon that is being freed. I will wrap the resource stream in a using block. I still need to check that Icon does not need the stream after it is constructed. Close() might be called twice, and disposing an Icon again is probably harmless. Whether the dictionary should also be cleared, and what happens if icons are loaded again after Close, still needs a look. A test should check that raising NotificationClosed after Close() no longer reaches the service, and that the cached icons are disposed.